The generated protobuf serializer does not compile. The per-type reader methods are all being unified under a single overloaded name, `Read`. Once that happens, every list-element call that passes a bare `null` becomes ambiguous. The serializer needs to build again, with each list still reading into fresh element instances.

Right now the repeated-field loops in `PBMessageSerializer`, such as the ones for `GM_GangModuleInfo` and `GM_GangOre`, call `PBMessageSerializer.Read(null, source)`. The first parameter is untyped. Elsewhere, readers such as `Read_GM_TopFightRankSingle_v47_m16` are being folded into plain `Read` overloads that differ only by the message type of the first argument. With many `Read` overloads taking a reference type first, a literal `null` matches all of them, and C# cannot pick one. The fix is to cast the null to the element type, for example `(GM_GangOre)null`, so overload resolution picks the right reader.

I could instead keep the type-suffixed names. But the other files are already moving to overloads, and a cast keeps everything uniform. Behavior should stay the same: passing null still makes each entry a new object. Every bare-null `Read` call across the partial class needs the same cast, including files I haven't touched yet. The main check is that the whole partial class compiles. A round-trip test on a repeated field, such as the gang ore list, would confirm that each entry deserializes as its own instance.